Each test class carries its own copies of the same helpers: finding a swap, checking whether a popup is shown, reading a label's text, quitting and restarting the player, faking time away, checking the log for exceptions. The copies have drifted apart. They quit the player differently, build UI paths differently, and reset different game statics. The losing-and-lives tests have to undo state with a disposer so the next test does not open the map's level popup. Test classes should share one set of these steps and checks, and every fresh run of the player should start with clean statics.

Right now the losing-and-lives tests define their own helpers. Restart quits through Commands.Execute("quit"), runs a callback, saves PlayerPrefs and calls Commands.Start. Ago and Lives write LifeCounter, RunningGameTimeToAdd and TimeSpent_OnApplicationPause directly. Shown prefixes "Canvas/UIServer/", and Text reads a UI Text component. NoExceptions scans Host.log. Swap finds the first swappable pair with First. The class is IDisposable only to clear LevelButtonMap.reachMapFlag, because a retry leaves the map set to open the level popup. The rewards and shop tests each have their own versions of these helpers. The rewards Restart uses Host.Quit and moves a saved time key back. The shop tests' Shown returns text instead of a bool, and their swap loop checks GetChip. Three Swap routines, three Restart routines and two meanings of Shown is where bugs hide.

The root problem is leaked game statics between runs. The disposer and the reset inside TestGame.Menu are patches in separate places. I'd rather have one private Launch in TestGame that clears reachMapFlag, SupportDailyPack.flag and FB_Controller.isGSPLoggedIn and then calls Commands.Start. Both Start and Restart go through it. That way every run begins the way a real app run does, whichever class starts it, and Menu no longer touches reachMapFlag. The disposer then has nothing left to do, so the class stops being IDisposable.

The shared Restart uses Host.Quit, like the rewards tests do, and takes an optional change callback. ReturnLater restarts, moves each named saved time back by a TimeSpan, and then goes to the map. This replaces the two patterns "restart then Menu" and "set the key to now minus N". One semantic shift needs checking. For the two-hours-later step in the lives test, TimeSpent_OnApplicationPause used to be set to an absolute time 120 minutes before now. Now it is shifted from whatever the game saved on quit. The game probably rewrites that key when it pauses or quits, so the result should be about the same, but I'll confirm the assertions for 5 lives and "MAX" still hold. For setting up a known life count, I keep SaveLives and wrap it locally as StartWithLives, because that state is written outright and not shifted.

Swap moves into TestGame with FirstOrDefault, and it drags only if a pair exists. The old First would throw when no move was available. The shared version silently does nothing, so the caller's RunUntil will time out with a less direct failure. I accept that because the shop tests need the tolerant form. The local Swap keeps its waits before and after, so the lives tests still wait for the board to settle.

Paths change meaning for Shown. The local helper prefixed "Canvas/UIServer/". The shared one takes the path as given, as the rewards tests do, so calls become "UIServer/LosePopup" and similar. The shop tests' text-returning Shown becomes TestGame.Text. I'll look at whether TestGame.Text copes with a missing object the way the old null-returning helper did. TestGame also gains System.Linq and UnityEngine.UI, and this file drops them.

On tests: the existing facts are the check. Lives drop to 4 and then 3 on losses. Retry keeps 4 lives and resets the time to 90. Unlimited lives end after 25 hours away. A life returns each 15 minutes up to 5. The free video life returns after a day. None may log an exception. Above all, test order must no longer matter, since that is the whole reason for resetting statics in Launch.